The two-level cluster prioritization method ends by storing the first-criterion result in a temporary variable, priotizedClustersFirstPrio, and then returning it on the next line. The variable adds nothing and makes the method noisier. I'd like the tail simplified. Ordering behaviour must stay exactly the same.

Right now the method orders the clusters by secondPrioritization first and then by firstPrioritization, both through DoPrioritization. The comment explains why: OrderBy is a stable sort, so clusters with equal first-criterion keys keep their second-criterion order. The second call's result goes into priotizedClustersFirstPrio, which is returned straight away and used nowhere else. I want to return the DoPrioritization call directly and drop that local.

Behaviour doesn't change. The same arguments reach the same call in the same order, so the comment still holds as written. Deferred execution is also unaffected, because assigning an IEnumerable to a local forces nothing. I'm leaving the intermediate priotizedClusters as it is, since it names the second-criterion stage that the comment refers to. Existing tests on two-criterion ordering, especially ties on the first criterion, should still pass unchanged. No new test is needed.